Some names in the OpenVPN profile config helper don't describe what they hold. The constant for the "redirect-gateway" directive is labelled as a "push gateway" item, although the directive asks the client to route all traffic through the tunnel and has nothing to do with pushing. The StreamWriter that rewrites the config file is called "sr", which reads like a reader. Anyone tracing how the redirect-gateway setting is read and written back has to stop and work out what these names mean. The wanted outcome is clearer names. The parsing and saving of profiles must not change at all.

The helper parses an .ovpn file line by line. When the first token equals the redirect-gateway constant, it sets RedirectGateway. On save it walks the lines again. It blanks the redirect-gateway line when RedirectGateway is false and otherwise marks isNeedRedirectG false, since the line is already there. It then writes everything out through a StreamWriter. Any comp-lzo or "redirect-gateway def1" line that is still needed goes in just before the certificate block, followed by a blank separator line. If no certificate block was hit, those lines go at the end. The constant is named CONFIG_ITEM_PUSH_GATEWAY. That name suggests a server-pushed option, and it sits right beside the property it drives, RedirectGateway. The writer is named sr. Both names slow down anyone reading the save path.

I'll rename the constant to CONFIG_ITEM_REDIRECT_GATEWAY. That matches both its string value and the RedirectGateway property, and it follows the pattern of its neighbours such as CONFIG_ITEM_COMP_LZO and CONFIG_ITEM_CIPHER. I'll rename sr to writer. I'm not adding another constant or a helper to build the "def1" line. The format call appears twice, and pulling it out would change the shape of the save logic for little gain in a pure rename. I'm also leaving isNeedRedirectG and the other flag names alone to keep the change narrow. The constant's value stays "redirect-gateway", so matching against tokens[0] stays exactly as it is.

The constant is private, so every use should be in this class: the parse branch, the save branch, and the two places that write "def1". I still need to check for reflection or string-based lookups, though a private const makes that unlikely. The same cleanup is happening in the view models. canRemove becomes canConnect. ovpnConfig2 becomes profileConfig. firstOne becomes lastAdded, because the loop assigns it on every added item, so it ends up holding the last one. Those are renames only, and none of them should change behaviour.

Tests should pin down round-tripping. A profile with "redirect-gateway def1" loads with RedirectGateway true. Saving with RedirectGateway false drops that line. Saving with it true on a file that lacks the line inserts "redirect-gateway def1" before the certificate block, or at the end if there is none. Repeated saves must not add extra blank lines.